In the viewport-fitting code, the local rectangle is named `arect`, and that name is unclear. Other files have similar noise, such as a misspelled `smpt` and a stray space in a member access. It should get a plain, readable name. Behaviour must stay exactly the same; this is cleanup for readability.

Right now the method projects `topLeft` and `bottomRight` through `sourceCamera` into screen points. It builds a Rect called `arect` from those points, normalised by `Screen.width` and `Screen.height`. It sets `orthographicSize` to `fullSize` times the rect's height. It assigns `mCam.rect` and the size only when they differ from the current values. The prefix in `arect` is unclear and adds nothing, so I am renaming the local to `rect`.

In a MonoBehaviour, `rect` does not clash with any member I rely on here. I still need to check that nothing else in the class is named `rect`. The logic stays the same: the same math, the same change-only assignments, and the same worked example in the comment. No new helper or restructuring is needed. It is the same kind of tidy-up as `smpt`→`smtp` and inlining the `screen`/`answer` temporaries elsewhere. A test should pin that the camera rect and orthographic size come out identical for given corner points. The comment's example, where a 1000x500 screen gives (0.2, 0.2, 0.4, 0.6), works as that check.